The forms client spreads its XML element names, namespaces, link relations and media types across two separate constant holders, and different entry and feed classes draw on one or the other. Owner, style, system and similar extensions are read through several differently named namespaces even though the server writes them all in the fdata namespace, and the same value often exists twice under different names. I want every entry and feed class to use one consistent set of names, with identical behaviour for link lookup, extension values and request parameters, so that future changes touch only one place.

Right now this entry class reads everything through `Constants`. That covers the fdata namespace (`NS_FDATA`) for visibility, deploy state, style, element id, owner, readOnly and the API key. It also covers the link relations for control types, doctypes, forms, submissions, formtype, schema and snapshot, the Atom, HTML and JavaScript media types, and the edit, resize and apikey query parameter names. Other classes use `FormsNameTable` for the same kinds of values, and the schema, style and submission owner properties point at per-kind extension namespaces. The schema entry's comment even claims a style or submission owner lives in a different namespace, while the owner elements are all written in the fdata namespace. Two vocabularies for one protocol is the root problem.

I'm moving everything onto the single consolidated constants class rather than picking one of the two existing holders. `Constants` uses shouty names with no grouping. `FormsNameTable` carries those per-kind namespace fields that don't match the wire format. Adopting either one would keep one of those problems. The consolidated set names things by role: `XmlElement…` for element names, `REL_…` or `Feed…` for link relations, `LINKTYPE_…` for media types and `…Parameter` for query keys. That makes misuse easier to spot.

The main risk is that every lookup here, apart from the snapshot type check, is an exact string match. `Links.FindService` compares rel and type, `GetExtensionValue` and `FindExtension` compare local name and namespace, and `linkParams` is keyed by name. So each replacement has to resolve to the same string the old constant held. I need to check each mapping in turn. `DOCTYPES_LINK` becomes `FeedDocumentType`, `FORMS_LINK` becomes `FeedForm`, `SNAPSHOT_LINK_REL` becomes `REL_SNAPSHOT`, and the HTML and JavaScript content types become the `LINKTYPE_` variants. `Constants.APIKEY` needs extra care because it served two roles. It was the extension element name in `ApiKey` and the query parameter name in `CreateFormInstance`-related code and `StripParameter`. Those now split into `XmlElementApiKey` and `APIKeyParameter`, and both must still hold the strings the server uses. For the schema, style and submission owners, the namespace does change in effect, from the per-kind ones to the fdata namespace, so that comment must be corrected to say the owners share it.

Some things stay as literals and I'll leave them alone: "visibility", "deploystate", "readOnly", "formtype-editor", "formtype-popup", "application/xml", "_method" and "_resize". The logic around them is untouched. `GetFormTypeLink` still rewrites the resize parameter in place into a GET override plus `_resize`. The edit parameter is still removed before being added, so exactly one `edit=true` remains. The snapshot match still skips links without a type and compares case-insensitively.

Beyond this class, the same swap has to happen in the schema entry, including its category and the obsolete `Schema_CATEGORY`. It also has to happen in the style, submission and user feeds, and in the user feed's CSV link, multipart type and boundary usage. There are probably more call sites among files I'm not touching in this pass. I'll search for any remaining `Constants.` and `FormsNameTable.` references before deciding whether the old holders can go or should linger as obsolete aliases.

Tests should parse a sample entry and check that each link property returns the same link it did before. That covers doctypes, forms, submissions in all three types, formtype, schema, editor, popup and snapshot. Owner, style, element name and system should be read from and written back to fdata elements, including for schema, style and submission feeds. A test on the API key should confirm `StripParameter` still removes it from the query. Another should check that a resize parameter still turns into `_method=get` plus `_resize`, and that edit appears only once.